When registering a set of COM DLLs (plus optional dependent libraries) fails partway through, the libraries that were already loaded stay loaded. Nothing ever releases them, so the process keeps file handles and module references it can no longer use. Registration failures are also under-reported. A non-zero result from DllRegisterServer is silently ignored when the last Win32 error happens to be zero. When an error is raised, the message names the first file rather than the one that actually failed. Failures should always be reported accurately, and nothing should be left loaded after one.

Right now the method loads each dependent library from the directory of the first file, then loads each COM library and invokes DllRegisterServer through CallWindowProc. If that call returns non-zero, it reads Marshal.GetLastWin32Error and throws only when the error is non-zero. There are two problems with that. A failing HRESULT with no Win32 error set passes as success. The exception text also uses fileInfo.FullName, which always refers to fileNames[0], instead of the current file fi. Any exception, whether from GetLibrary or from the registration check, escapes with dependentLibraries and comLibraries partly filled and never freed.

I will wrap both loading loops in a try block with a catch that walks both arrays, calls FreeLibrary on every non-zero handle, and rethrows with a bare throw so the original exception and stack are kept. I prefer this over freeing handles at each throw site because GetLibrary itself may throw, and there is more than one exit path. I am not using finally because on success the handles have to stay loaded; presumably they are released elsewhere later, though that still needs a look. For the error, I will always throw when the result is non-zero. The message will name fi.FullName and give the Win32 error if there is one, otherwise the raw result value.

Edge cases: dependentLibraryNames may be null, so dependentLibraries may be null. comLibraries may not have been allocated yet if a dependent load fails. Unfilled array slots stay IntPtr.Zero, which is why each slot is checked before FreeLibrary. I should also confirm that both arrays start out null or reset at the start of the method; otherwise handles left over from an earlier call could be freed twice. A test should cover three things. First, a DLL whose DllRegisterServer fails without setting a Win32 error now throws. Second, the message names the failing file rather than the first one. Third, after a failure in the second file, the first file's module is no longer loaded.